Two problems show up on the report preview forms. First, clicking any cell in the incharge or category grids, not just the checkbox, rebuilds the customer or product list below it and re-ticks everything. That throws away selections the user has just made. Second, when a start or end date is blank or does not parse, the report quietly runs with a year-one date. The user gets misleading output instead of being told the date is bad. The dependent list should refresh only when a checkbox is actually flipped. An unusable date should no longer be turned into a real date.

The ClickCell handlers check whether the cell's style is a checkbox and flip its value inside that block. The call to BindCustomers or BindProducts, though, sits after the block, so it runs on every click. BindCustomers rebuilds the list from the checked incharges and ticks all of the customers. Clicking a name cell therefore wipes the user's choices for no reason. The simplest fix is to move the rebind inside the checkbox branch, so it follows the flip and nothing else. I have to do this in both handlers in this file and in the matching handlers on the sibling forms. The doc comment that says it runs on every click has to change as well.

For dates, the preview handler gets a DateTime? from Common.ConvertToDate, which is null when the text is unusable. DoWork then calls Convert.ToDateTime on the boxed argument, and that turns null into DateTime.MinValue. GetReportObjects already takes nullable dates, so that conversion is the only thing hiding the null. I will replace it with a plain (DateTime?) cast. That unboxes a real date unchanged and keeps null as null. The same edit goes into every form's DoWork.

With null passed through, the header's StartDate.Value throws. That exception probably reaches RunWorkerCompleted as e.Error, so the preview fails instead of showing year-one data. The comments that promised .Value is always present need rewriting to match. I still need to look at how the query code and the download service treat a null before the header is built. Tests should cover three things: a click on a non-checkbox cell leaves the customer and product ticks alone, a checkbox click still rebinds, and a blank date no longer produces a MinValue range.